The BoundingBox3D value on a placement is parsed with the machine's current culture. On systems whose culture uses a comma as the decimal separator, a value like "1.5;2.5;…" is misread or fails to parse. That breaks the survey replacement bounding box. It should be read the same way on every machine, regardless of regional settings.

Right now the BoundingBox3D text is split on ";" and each piece goes through double.Parse. That uses the current culture, and the comment above it even points this out as a difference from ParseDouble. On a Dutch-locale machine "1.5" is either read as 15 or rejected, depending on how the group separator is handled. So the same stored placement data yields different, wrong boxes depending on where it runs. ParseDouble already exists in this class and is probably used for the other numeric text values, so it is the natural tool here. Adding an explicit CultureInfo at this one call site would duplicate whatever ParseDouble already does. I switch the Select to ParseDouble and rewrite the comment to say the parse no longer depends on culture.

The separator stays ";", so a comma used as a decimal separator doesn't collide with it. I'll still check how ParseDouble treats commas and whitespace. The null check and the empty-box fallback stay as they are. A test should set the current culture to nl-NL, parse "0.5;1.5;2;3;4;5" and confirm the box bounds come out as 0.5 and 1.5, not scaled values.